The error-classification theory has grown cases beyond its core job of mapping a status and body to a category. The login-devices, email-taken and bare password cases look redundant with coverage elsewhere. Trim them so the theory stays focused and the suite stays lean.

ErrorIsClassifiedFromStatusAndBody builds an EvmevoRestRepositoryError from a status code and a JSON body as the Message, then checks the category it gets. Most rows pair 422 with one error key and code, such as permissions 8001 for "role", 8003 for "attachment" and chat_room_mentions 7001 for "roomAll". Three more rows sit after those. One maps base code 3006 to "loginDevices". One maps emails.address code 1001 to "emailTaken". The last gives a password entry with code 1001 and success false, and expects an empty string, meaning it falls through to no category.

I am pruning the test suite across several files to drop overlapping cases, and these three rows seem to fit that. Before I remove them I still need to confirm that the login-device, email-taken and unclassified-password paths are really exercised somewhere else. If any of them is not, it should stay. The rows that remain need no changes, and the method signature stays the same. Removing rows only narrows the theory, so nothing else in this file has to change.